On the factory screen, setting the PTSA maximum value with a fractional number does not work. Entering "7.5" either fails or gets cut down to a whole number, so the instrument never gets the value that was typed. Several read-back fields (HstP1, HstP2, PtsaCalT1, PtsaCalSlope, PtsaCalInfo) also never update or display in the UI. The device should store exactly the typed maximum value, and these fields should show and refresh like the others.

SetPtsaMaxValue parses the text with Int32.Parse, casts the result to ushort, and then casts back to float before calling _sfcMaster.SetPtsaMaxValue. A value like "7.5" makes Int32.Parse throw, so the fraction can never reach the device. Negative or very large numbers also get mangled by the ushort cast, even though the master accepts a float. The fix is to parse straight to float with Single.Parse and pass that value through. I use CultureInfo.InvariantCulture so that "7.5" parses the same way on machines whose locale uses a comma as the decimal separator. Parsing with the current culture would make the result depend on the operator's PC.

The second problem is that HstP1, HstP2, PtsaCalT1, PtsaCalSlope and PtsaCalInfo are public fields. WPF-style binding does not read fields, and assigning to them raises no change notification. Their neighbours use backing fields with notification, so I turn these into properties with backing fields and use SetProperty. I still need to check that SetProperty exists on this view model's base class. PtsaAdvCalRsd is still a public field in the same spot. I leave it alone for now, but it probably has the same issue.

A test should run SetMaxValueCommand with "7.5" on SP395FactoryViewModel. It should then read the PTSA parameters back from the simulated master and check that MaxRange equals 7.5f. That test would fail with the old integer parse.